The escalation worklist no longer builds against the timing preview request, whose constructor now needs one more argument. The worklist should compile again and keep evaluating each case's SLA preview exactly as it does today, supplying nothing extra.

For each worklist item, the code builds a CrmTimingPreviewRequest from the item's input, the request's TimingPolicyRevision and EvaluatedAt. It passes that to CrmTimingPreview.Evaluate along with the policy, item.Case and null. If no report comes back, the item becomes an Unavailable decision carrying the preview's diagnostic. The request record has gained a fourth positional parameter with no default, so the three-argument call fails. I could give that parameter a default on the record instead. But the related call sites, such as DashboardInteractionScope and ResolvedDashboardBinding, are being fixed by passing an explicit null, so I do the same here. That way each caller decides visibly rather than inheriting a silent default.

Passing null only works if Evaluate treats a null fourth value as "nothing supplied" and keeps its previous behaviour. I still need to check that in the preview code. A test should pin the worklist outcomes as unchanged. It should cover an item whose preview has no report, which must yield Unavailable with a null SLA and the preview's diagnostic, and an item whose preview does produce a report.